When the wizard drives the steering valve directly, the valve does not stay on. Setting the steering flag also starts the wheel controller's control loop, and that loop pulls the analog output back to zero. The valve should be enabled and held at the requested left/right magnitude until it is switched off with (0, 0).

Today SetSteeringOutput sets ws.WheelController.IsSteering when either output is positive. It then writes the direction bit to leftRightChannel, flipped when manifoldCfg.Inverted is set, and writes the magnitude to outputChannel. Setting IsSteering seems to do two things: it engages the enable output, and it starts the controller's closed-loop regulation. That loop probably overwrites outputChannel with its own value, near zero when there is no error, so the open-loop value the wizard wrote gets wiped. I only need the enable side of that flag. So I write the enable state straight to OrDAC through enableChannel, with the same condition, and leave IsSteering alone.

The (0, 0) case still clears enable and magnitude. The ISOBUS early return stays as it is. I still need to check that nothing in the wizard depends on IsSteering becoming true during this manual drive, and that enableChannel is reachable from here. A test should check that after a nonzero call the enable output is high and the analog output keeps its value over several controller cycles, and that (0, 0) brings both back to off.